New Experiment's clusters and histograms have no test coverage for several visible bugs. A freed cluster slot that is reused is still counted as freed, export drops slots, and choosing a cluster's PSTH, ISI or frequency view does not redraw until the next refresh of a run. These need regression tests in their own test class that reuse the existing window-driving test helpers rather than copying them.

The existing test class already has the reflection and input helpers needed to drive the form: Get reads a private field, Call invokes a private method, Mouse feeds a left-click MouseEventArgs to a picture-box handler, OpenForPlayback opens the window with the 4 mV threshold and Peak/Vally axes, and FastOpen plays a recording and waits for SBscope.RunningStatus to return to 0. They are all private static, so a second class cannot reach them. I could copy them, or move them into a separate shared helper type. Making them internal and importing them with `using static` is the smallest step. It keeps one copy, and the existing tests keep calling them as they do now.

The new class builds a 2.1 s recording with known spikes, outlines clusters round chosen spike points, and checks pixels and exported counts. The tests should pin that a reused freed slot is written on export and that its member count is right. They should also check that choosing a cluster's histogram draws it immediately when no run is going, and that the PSTH and ISI plots land in the expected bins.